The hazard tests and the final-level tests each keep a private helper that teleports the robot and drags the camera along behind it. Both copies do the same thing: place the player at a point and put the camera 5 above and 10 behind. When one copy changes, such as a new camera offset, the other can quietly drift, and tests would then disagree about what "the robot walked there" means. I want one shared way for any test to place the robot with the camera behind it, so that every test places it the same way.

Right now PeligrosTests has a private static Poner(x, y, z). It sets AManager.player.transform.position to the given point and sets Camera.main.transform.position to (x, y + 5, z - 10). FinalTests has its own Llevar(z, y = 2), which does the same with x fixed at 0. These are two copies of one rule about where the camera sits relative to the robot. Nothing ties them together. If the offset changes in one, only that suite follows, and the two suites stop agreeing on what a teleported robot looks like to the camera-driven logic.

Juego is already the static test harness both suites use: Iniciar, Jugar, Salida, SinExcepciones. It is the natural home for a shared placement helper. I'll add a public static Poner(x, y, z) there with exactly the body PeligrosTests has now. Its doc comment will say it puts the robot and the camera behind it "as if it had walked there", which matches the intent of the FinalTests comment.

I could leave Llevar alone, or delete it and have FinalTests call Juego.Poner directly. I'd rather keep Llevar as a one-line wrapper that forwards to Juego.Poner(0, y, z). Its signature, with z first and y defaulting to 2, is convenient for the "walking line" those tests use, and every existing call site keeps working. In PeligrosTests I'll drop the private Poner and qualify every call as Juego.Poner. Keeping a local forwarder there would just be a second name for the same thing, so I won't.

The PeligrosTests call sites are many: the level setup at (0, 2, z), the checkpoint, water and fall sequence, the Enemigo1 and Enemigo2 section, the blades, the stone ramp, and the CaidaYAguaEnMenosDe025sCuestanUnaSolaVida test. All of them pass literal floats, some negative x, and three are 19.6f. The signature matches, so they translate one for one with no change in values. The setup helper at the top also calls Poner after Juego.Jugar("frames 2"). The new version still runs after that warm-up, so AManager.player and Camera.main should exist by then, as before.

Behaviour must stay identical. The shared body has to use the same offsets, +5 in y and -10 in z, and must not add anything new, such as resetting velocity or touching checkpoints. Several assertions depend on the exact teleport semantics. One compares AManager.player.transform.position to the saved checkpoint after a fall. Others rely on the camera being positioned so the robot is "seen" walking into triggers. Any extra side effect could shift those results. Juego now references AManager and Vector3, so it probably needs the same using directives or namespace access as the tests. That still needs a check when I build.

No new test is needed, because this is a refactor. The existing suites are the check. Every scenario in PeligrosTests and FinalTests should pass unchanged after the move. If one fails, it means the shared helper differs from the old copies. The assertions that pin this down are the checkpoint-equality one, the game-over sequence after repeated falls, and the stone ramp's throw counts.